When a fatigue load case is balanced, its balancing entry gets its target location from the limit load case data instead of the fatigue load case data. This gives fatigue balancing the wrong target. Fatigue cases should take their target location from the fatigue settings.

In this branch I build a new BalancingDTO for loadCaseId1, set its LoadCaseId, and call AddTargetLocationToDTO with only the DTO. The comment beside it says plainly that without isFatigue the lookup goes to LoadCaseLimit rather than LoadCaseFatigue. That is wrong for the fatigue path, which this block appears to belong to. So the target location on the DTO that replaces any existing entry with the same LoadCaseId in m_BlancingDTOs comes from the limit table.

The helper already takes an isFatigue flag. I will pass true here and rewrite the comment so it says the lookup now goes to LoadCaseFatigue. I am not adding a new lookup of my own. I should still check that AddTargetLocationToDTO handles a fatigue case with no matching record, and that the limit call sites leave the flag off. A test should build a load case whose fatigue and limit target locations differ, and assert that the balancing DTO holds the fatigue value.